The previous-order handling for the first row of the cable harmonic spectrum table sets the same "slightly below MIN_ORDER" fallback in two places. The comment on the first one wrongly ties it to single-row tables. I want one clear place for this rule, with behaviour unchanged.

Today `prevOrder` starts as `MIN_ORDER - 0.0001F` when `index == 0`, and as `thisOrder` otherwise. When the table has more than one row, the code looks up a previous row into `thisRow`. If that row is null and `index == 0`, it assigns `MIN_ORDER - 0.0001F` again. That is the value `prevOrder` already holds for index 0, so the branch is probably dead weight. I still need to check that nothing between the initialisation and the lookup reassigns `prevOrder`. The comment on the initialiser says "with a single row", but the initialiser applies to index 0 whatever the row count. That misleads readers.

I'll drop the duplicate branch and move its explanation onto the initialiser. The explanation is that the offset gives a first row sitting at MIN_ORDER a positive gap, and the later clamp pulls the result back to MIN_ORDER. I prefer this to keeping the branch and deleting the initialiser, because then the single-row path would lose the fallback. Tests should cover a first row at MIN_ORDER in single-row and multi-row tables, which should come out clamped to MIN_ORDER. They should also check that non-first rows still use the real previous order.